Dragging items out of the scan result chart misbehaves. After I release the mouse over one item, a later press elsewhere can start dragging that earlier item. A cancelled drag of a tiny item can also run its restore twice. Drags should start only from the current press and should restore cleanly once.

In OnMouseUp nothing clears _dragStartPoint. A press records the start point, but a release that is not followed by a drag leaves the stale point in place. A later press-and-move elsewhere can then be read as continuing a drag of the old item. Resetting _dragStartPoint at the top of OnMouseUp ends the press properly. It goes before the GoUp logic and the early returns, so every release path resets it.

In the cancel-restore handler, _cancelDrag is currently cleared only at the end, after the item is put back. For an item too small to draw, Chart.Add raises AnimationCompleted synchronously. With the request still pending, that re-enters and runs the restore again. Clearing _cancelDrag before the restore block fixes this. Moving the reset earlier is simpler than adding a reentrancy guard.

Tests should cover two cases: a press-release-press elsewhere with no phantom drag, and a cancelled drag of a sub-pixel item that is restored exactly once.